The generated Java helper for boolean TryParse always reports success. Java's Boolean.parseBoolean never throws, so input such as "abc", an empty string or null parses as false and the helper returns true. It should return false for anything other than "true" or "false", ignoring case and surrounding whitespace, to match C# TryParse.

The boolean TryParse helper is emitted as a Java string inside HelperClasses. Right now it assigns Boolean.parseBoolean(s) to result.outArgValue and returns true. The catch on NumberFormatException is meant to produce the failure path, but parseBoolean never throws. It maps anything that isn't "true" (case-insensitive) to false, and null as well. So failure can't be reached, and converted code that branches on a bad parse quietly takes the success branch.

I'll keep the existing try/catch shape rather than rewriting the helper. First I set outArgValue to false. Then, if s is null or its trimmed form isn't equal ignoring case to "true" or "false", I throw NumberFormatException so the existing catch returns false. Otherwise I parse the trimmed string. Trimming copies C#'s tolerance of whitespace, and the null check comes before any trim so trim never runs on null. Tests should check that " TRUE " gives true/true, that "false" gives true/false, and that "yes", "" and null each give a false result with outArgValue left false.